The Head2Toes book tests are brittle and in places check the wrong thing. The language-switch test only passes if the test host actually plays the exit and entry clips through to completion within a fixed number of frames. The launch test insists that a "LoadingPage2" object is still around, which the main page never promises. The play-button test checks the audio but not which video the page shows alongside it. I want tests that pin down what the page itself decides: which clip it asks for at each step of a language switch, and which clip goes with playing a recording or with having none. The per-test user-folder setup should also be written in one place.

Right now each Head2Toes test builds its own user folder from the temp path, "head2toes-user-" and a fresh GUID. The same expression appears four times. The launch helper and the play-button test each run frames with the same stopwatch loop: call Host.Frame, sleep a millisecond, stop at a time limit. The language-switch test attaches a VideoLog listener to "01_Video Sprite", presses the French button, runs 30 frames, and expects the first two completed clips to be the English exit and the French entry. So it passes only if the host's video sprite really plays those clips to the end, in order, inside 30 frames. That is a statement about the host's playback timing, not about DalviZaHead2Toes_MainPage, and I don't want the page's tests to hang on it.

What the page owns is the sequence of videoFileName values it sets on the sprite. I'll check that sequence directly. Right after OnButtonUp on "Button French", the sprite should hold DalviZaHead2Toes_Eng_Exit.m4v. Then I run frames, at most 30, until the name no longer ends in Eng_Exit.m4v. At that point it should be DalviZaHead2Toes_Fre_Entry.m4v. For the end of the entry clip I call page.OnVideoSpriteCompleted myself instead of waiting for playback. That checks the next step too, DalviZaHead2Toes_Fre_MovingHold.m4v, which the old test never reached. With this, the listener class in the fixture has no users left, so it goes. The button-enabled checks stay as they are.

The bound on that loop needs care. If the exit clip never moves on, the loop stops after 30 frames and the next assertion fails with a clear clip-name mismatch rather than hanging. I'm assuming the page moves from exit to entry on its own, probably through the sprite's own completion callback in the host. That still needs a check against how the host drives the sprite, because if it never finishes the exit clip the test fails for a reason that has nothing to do with the page.

In the launch test I'm dropping the assertion that "LoadingPage2" exists. Whether that object survives into the main page depends on scene content and load order, not on LaunchBook's contract. The remaining checks are the level name, the bundle, portrait orientation, LoadingPage being gone, videoFileDir and the user folder, and they cover what matters. The play-button test gets the Song Audio source once, before the button press, and the wait loop polls that same reference, with a comment that the recording is read on WWW's thread. It also gains a video check: with a recording the sprite should show DalviZaHead2Toes_Eng_Song.m4v, and without one it should still be on DalviZaHead2Toes_Eng_MovingHold.m4v. This pins down that "does nothing" really leaves the video alone. I'll also build the AudioClip inline inside the recorded branch, since nothing else uses it.

For the repeated folder path I'll add a small NewUserDir on the fixture and call it everywhere. Unlike the Born and Crazy Hair Day fixtures I'll leave off the trailing slash: this engine's callers already join with "/Eng.wav" and check Directory.Exists on the bare path. I'll also fold the two stopwatch loops into for-statements. They keep the same conditions, the same 10000 ms and 2000 ms limits, and the one-millisecond sleep between frames.

What the tests should lock down is this. The order is exit, then entry, then moving hold, and it is driven by the page's completion handler. Only the new language's button ends up disabled. Playing a recording switches to the song clip, and playing without one changes neither the audio nor the video. Launch still reaches DalviZaHead2Toes_MainPage in portrait with the bundles loaded.